The data-access providers are being consolidated under the DataAccess.Entity namespace, and the Common and Ext namespaces they used are being folded away. This fee provider still imports ERecordingModule.Domain.Ext and reaches the context through Domain.Repository. It should resolve Repository the same way the other Entity providers now do, so the module builds consistently.

The fee provider's GetAllTransactions opens the context through the fully qualified Domain.Repository.GetContext(). The file also imports ERecordingModule.Domain.Ext. The sibling providers are moving into DataAccess.Entity. StatusProvider and ValidationActionProvider, for example, now call a bare Repository.GetContext() and import ERecordingModule.TypeDefinition instead of the old Common namespaces. Leaving this file on Domain.Repository would tie it to a location that is probably being reorganized or removed, and it would look different from its neighbours. I also have to check whether anything else in the file still depends on the Ext import, such as extension methods on Transaction or FeeItem.

I will drop the Ext import and call Repository.GetContext() unqualified. It should then resolve inside DataAccess.Entity, which is what the new WorkflowDefinitionRepository already relies on. One thing needs a look: there must be exactly one Repository visible from this namespace. If the import of ERecordingModule.Domain still brings in another one, VB may flag an ambiguous name or bind to the wrong one. The query logic stays as it is: a group join that keeps transactions with no fee item and keeps only non-voided ones. A test should confirm that GetAllTransactions returns the same fees for a document as before, including transactions that have no matching FeeItem.